The RGB conversion matrices, their dividers and the low-end gamma thresholds exist only inside the colour calculator. Code elsewhere in the library, such as the colour-space side, cannot list the available RGB calculation models or get at their forward and inverse matrices without copying the numbers, and copies can drift apart. The library should expose each predefined RGB model from the calculator's own data. Separately, the enum member for a user-supplied matrix is named `TCC_User`, which wrongly ties it to the TCC matrix. It should be called `User`, and callers will need to use that name.

Today the calculator holds `_RGBMatrix`, `_invRGBMatrix`, `_RGBDivider` and `_RGBEasyLow` as private static readonly arrays. It indexes them by the integer value of the `RGBCalculationMatrices` enum. When the index equals the user-matrix member, it takes the per-instance `_RGBMatrixUser` or `_invRGBMatrixUser` together with `_RGBDividerUser` instead. `_RGBEasyLow` has only three entries, while the matrix and divider tables have six. So only the first three models carry a gamma threshold.

The need is for a provider in another namespace of the same assembly to build one model object per enum value from these tables. I could duplicate the tables in the provider. That would create a second source of truth for numbers that must match exactly. I could also make the arrays public, but they are mutable arrays, and outside callers could then change their contents. Making them internal lets the provider read the exact arrays the calculator uses while keeping them hidden from library users. The user matrices stay private, because they are per-instance state and not part of a fixed table.

The rename from `TCC_User` to `User` touches the two places where the calculator compares the index, in the forward and inverse conversions. Every other reference to the old name across the project also needs updating. The provider uses `i < _RGBEasyLow.Length` to decide whether gamma applies, and it hard-codes the 0.04045 threshold for those models. One edge case needs a look. The provider iterates over every enum value, including `User`. If `User`'s integer value falls outside the six-entry tables, building the dictionary would throw. I need to check where `User` sits in the enum, and whether it should be skipped or mapped to something sensible.

A test should confirm that each predefined enum value yields a model whose forward matrix, inverse matrix and divider match the calculator's tables. It should check that only the first three models carry a gamma low value and threshold. It should also confirm that conversions with the `User` setting still use the user matrix and divider.